Loading every table at startup and reloading tables later go through two separate copies of the same loop. They already differ: only startup reports progress, and each writes a different log message. Both should share one load path, so the two cannot drift apart any further.

Today AddLoadTableTasks walks TableTypes by index. It calls LoadTable for each type, reports (i + 1f) / TableTypes.Length to the InitTask, logs how many tables came from tablePath, and then calls Done. ReloadTables walks the same types with a foreach and no progress, and logs its own message. Any later change to how tables load would have to go into both loops. I want one loop. ReloadTables takes an optional InitTask that defaults to null and reports progress only when one is given. AddLoadTableTasks then becomes a call to ReloadTables with its task, followed by Done. Keeping Done outside the shared method matters, because the reload path never owns a task that it must finish.

With the default parameter, existing ReloadTables(tablePath) callers still compile. Their log line now reads like the startup one, with the table count, not "reloaded"; anything matching on the old log text probably needs a look. A test should check that progress rises to 1 over TableTypes.Length steps and that Done fires once. It should also check that a reload without a task loads every table and does not throw.